Several comments that explain frame and sheet dimensions still call the longer side "Height". The code itself sets and reads `Length`, both on the frame and on the sheet or `Tk` objects. The comments should use the property names the code actually uses. As they stand, a reader who follows them looks for a member that is not there and may misread which side is the long one.

In the frame-normalisation block, corners are relabelled so that PP1→PP2 is the longer side, pointing rightward. After that the code sets `frame.Width = pt2.GetDistanceTo(pt3)` and `frame.Length = pt1.GetDistanceTo(pt2)`. The nearby comments still say "Height is 420", "Height is PP1-PP2" and "Height 1189 and Width 841". They describe a property the frame code never assigns. The paper lookup also uses `PaperLength` and compares it with 0, so the word "Height" in those comments is simply a stale name. A separate "height" does exist: the `PaperSizeLst` entry's `.Height`, and the "height 0" short-side lookup wording. I'll leave those alone because they refer to the paper entry, not the frame.

The same stale wording appears in other files. One view comment says Width comes "from sheet.Height", but the code uses `sheet.Length`. The rotated-UCS comments talk about "Tk.Height" along X, and the print-window comment says "(Height, Width)", while the code uses `Tk.Length`. I'll fix those too. In the view code, `rotatedView.Height` and `ViewTable1.Height` really are view heights, so those mentions stay. Only comments change and behaviour is unchanged. There is nothing for a test to check beyond the build still compiling.